The command handler that creates help-desk issues no longer builds against the current shared APIs. It still uses result-status names with an Http prefix, event-type names from an older rules vocabulary, an `isInline` argument name for content attachments, and a service-provider name that does not resolve here. It also imports namespaces it never uses. Worse, the generic hook fired on creation is an issue-*update* event, so creation rules are tied to the wrong trigger. The handler should compile again and return the current status values. Each creation step should fire the matching registration and assignment events, so business rules configured for new issues run.

The handler creates an issue and reports failures through `CommandResult`. An exception becomes `ResultStatus.HttpInternalServerError`. A reservation clash becomes `HttpConflict`, with the localized "There is a conflict with others reservations." message. An attribute validation error from `AttributeService.Validate` becomes `HttpUnprocessableEntity`. After the issue is added, `IssueRelationService` links documents, attachments, organizations and the other relations. Inline content images go through `UpdateFileAttachments` with `isInline: true`. After the first save it loads the type ids and runs a series of `RulesInvoker` calls, binds the SLA, and runs `WorkflowAutomator`. Every one of those helpers is handed something called `isp`.

The shared types have moved on. The sibling handlers already use the current names: `ResultStatus.UnprocessableEntity` in the asset return handler, and `EventType.UpdateIssue` and `UpdatedIssuePriority` in the update handler. The old spellings here probably no longer exist, so this file is what keeps the project from building. The status values map one to one: `InternalServerError`, `Conflict` and `UnprocessableEntity`. The attachment flag is now the `contentAttachments` parameter. `isp` looks like a leftover name. The service provider the handler actually holds is probably `serviceProvider`, the name the asset return handler's constructor gives its provider; the update path passes `this.iss` into `RulesInvoker`.

The event mapping needs the most care. The generic hook currently fires `OnIssueUpdate` right after creation. A straight rename to `UpdateIssue` would compile, but it would keep creation rules tied to the update trigger, and the update handler already fires `UpdateIssue` itself. So the generic hook becomes `RegisteredNewIssue`. The type-specific hooks become `RegisteredNewIcident`, `RegisteredNewTask`, `RegisteredNewRequest`, `RegisteredNewReservation` and `RegisteredNewProblem`. I have to match the enum member's spelling, `Icident`, exactly. The supplier notification becomes `AssignedServiceCompanyToIssue`. I keep the invocation order and the conditions: the generic event first, then at most one type event, then the supplier event only when `ServiceCompanies` is non-empty, and then SLA binding before workflow automation.

I am not changing the branching itself. The first branch compares `addedIssue.IssueTypeId` while the later ones compare `issue.IssueTypeId`, and that mismatch still needs a separate look. I also leave alone the reservation check, which only runs when `reservationTypeId` resolves. An issue type outside the five known ones still fires only the generic event.

While I am in here, I will drop the imports that nothing references: the code resolver, users, calendar and utilities services, constants, the product, tag and user data models, and the file-system entities. The other handlers are getting the same cleanup and the same renames. The mailbox creator service, for example, moves to `WorkScheduleStatus.Planned` and `Failed`. I still need to look for callers of `IssueRelationService.UpdateFileAttachments` elsewhere that use the old named argument. I also need to check that `serviceProvider` really is in scope at every call site in this class.

Tests should pin down the following:
- Creating an incident fires `RegisteredNewIssue` and then `RegisteredNewIcident`, and fires no update event.
- A task, request, reservation and problem each fire their own registration event.
- A non-empty service-company list fires `AssignedServiceCompanyToIssue`, and an empty list does not.
- A conflicting reservation returns `Conflict`.
- An attribute validation failure returns `UnprocessableEntity` with the validator's message.
- A thrown exception returns `InternalServerError`.
- Content attachment ids are stored as inline attachments, separate from the ordinary ones.